The loop that turns each channel into a DataSet row names its row variable `data1`. That name is easily mixed up with the `data` table added just above it and says nothing about what it holds. Rename it so the table-building code reads clearly, with no change in behavior.

The collection builds a DataSet by adding a table called `data`, then walks through every channel in `this`. For each one it creates a new row from `ds.Tables[0]`, fills columns 0 to 3 with Name, BouquetName, Reference and ProgramTitle, and adds the row back. The row variable is `data1`, which looks like a second table or a copy of `data` rather than a single row. That makes the loop harder to read than it needs to be. I'll rename it to `row`, a clear name that doesn't clash with anything else in the scope.

This is a pure rename of a local variable. Column order, the values written and the returned DataSet all stay exactly the same. I could also index through the `data` variable instead of `ds.Tables[0]`, but that goes beyond a naming cleanup, so I'm leaving it alone. No test needs to change. Any existing test that checks the four column values per channel should still pass unchanged.